When a sales report table has exactly two columns, the "Total Sales:" and "Total Profit:" summary rows print only the bold amount and leave the left cell empty, even though that cell is free. With two columns the labels should appear, so the totals are not left unexplained.

Right now the summary rows guard the label with colCount > 2. The label goes into Cells[colCount - 2] and the amount probably goes into the last cell. With two columns, colCount - 2 is 0. That is a real cell, and it sits to the left of the amount, so there is no reason to skip the label. The comment claims that two or fewer columns leave no free cell, but that holds only for a single column. The fix is to change both guards to colCount >= 2 and rewrite the comment to say that only the one-column case drops the label. I don't want to move the label somewhere else or add a separate row for it, because the cell layout already works and this is only an off-by-one in the bounds.

The profit block repeats the same check inside its own branch, so it needs the same change. Tests should build tables with one, two and three columns. They should check that the one-column table shows the amounts with no labels, that the labels land in cell 0 for two columns, and that they land in cell 1 for three columns, for both the sales row and the profit row.